The bare `Excel.` prefix is ambiguous in this code. It sometimes means the Office interop types such as `Excel.Range`, and sometimes the project's own `Belnetor.Excel` namespace, as in `Excel.PointInTime`. Readers, and probably the compiler, can misresolve it. Every reference should name its target unambiguously, without changing behaviour.

In `CreateInHouseTemplateController`, two places declare `activeCell` as `Excel.Range` from `ExcelApplication.ActiveCell` and then read `Row`, `Column` or pass it to `IsInHouseDataRange`. The first follows the workbook-add path; the second follows an early return. Inside namespaces under `Belnetor.Excel`, a leading `Excel` probably finds the project namespace before any interop alias. So the same token points at different things depending on where it is written. I will write `Microsoft.Office.Interop.Excel.Range` in full. I could instead add a using for the interop namespace, but that would bring in names like `Application` and `Workbook` that could collide with project types. Qualifying the name only at these sites keeps the fix local.

The runtime type does not change, so row and column handling stays the same. Other spots need matching edits. `LoadSelectedExcelData` in `InHouseLoaderController` takes the same kind of parameter, and its interface declaration probably needs to match. `PointInTime` moves under `Belnetor.Excel.Rtd`, so its callers drop the `Excel.` prefix. Unused usings go. The main check is a clean build.